The dashboard's loss-sales alert misses real loss sales. When a paid or partly paid sale line is sold below its known purchase cost, it should appear in the alert and its details window. Today it does not, so owners never hear about sales that lose money.

Right now `unshiftLossList` only picks up sale lines where `CoutUnitaire` and `CoutAchatUnitaire` are both zero or less and the product has no positive `PrixAchat`. That is really a list of lines with unknown cost. A line sold at 1180 TTC with a purchase cost of 1500 never matches, because its cost is known. So the alert named "loss sales" never shows actual losses. I'll keep the status and date filters. The cost filter changes to "at least one of `CoutUnitaire` or `CoutAchatUnitaire` is positive", and the list then keeps only lines whose `MargeLigne` is below zero.

`MargeLigne` is probably a computed property on the entity and not a mapped column. EF can't translate it, so I run the SQL-side filter first, call `ToList()`, and apply the margin check in memory. Lines with no known cost drop out, since their margin would mean nothing. A zero margin isn't a loss, so the test is strictly less than zero. The test should record a cash sale below cost, wait for the dashboard to load, run `ShowLossSalesCommand`, and check that the details items include the product name.